Backing up a site and compacting a site both make a numbered copy such as Site.sav.N in the site copies folder. Both must pick the next free number: the count of existing copies plus one, or the first number after it that no copy has yet, so no earlier copy is ever overwritten. Today the numbering logic is written out twice, once in each operation, and it could drift. I want both operations to keep choosing exactly the same name as they do now, with that rule defined in one place.

Right now BackupSiteFile and CompactSiteFile each start with the same block. It lists SitesCopiesFolder for files matching "{sitename}.sav.*" and starts at files.Length + 1. It then keeps incrementing while a file with that number exists, and combines the result with the folder. CompactSiteFile only points back to BackupSiteFile in a comment ("Numbered as in BackupSiteFile"), so the rule is written twice. A fix to one copy could easily miss the other. The block also reuses the savefileName variable first for the search pattern and then for the result, which makes it harder to read.

I'll move the logic into a private static helper, NextSaveFilePath(sitename), that returns the full path. Both callers will then begin with that single call, and the rest of each method stays as it is. I'll move the explanatory comment onto the helper as a summary. The search pattern can go straight into the Directory.GetFiles call, with no variable of its own. Inside the loop I'll build the full path once per candidate and test that same string with File.Exists, rather than formatting the name once in the condition and again after the loop. That way the name that was checked is the name that is returned. I'm not merging the two operations further, because after naming the file they do quite different things.

The behaviour has to stay exactly the same. The count still comes from the same wildcard, so any file that matches "{sitename}.sav.*" counts, even if its suffix is not a number. The rule still skips forward past gaps and collisions. With Site.sav.2 alone the result is Site.sav.3, and with 1 and 2 present it is also 3. The copy still uses overwrite true. Both callers are static methods in the same class, so a private helper is enough.

A test should fix the expected names for several cases: an empty folder (expect .sav.1), a contiguous run, a gap where the lone file is .sav.2, and a stray non-numeric match. It should also check that Backup and Compact pick the same name for the same folder state.